The area picker tests write their own short province and city rows (浙江, 杭州) into the shared local database. That overwrites the real region names and hides what users actually see. The tests should run against the real region data and expect the full names, 浙江省 and 杭州市.

Right now `AreaPickerHandsBackTheCheckedCityWithItsProvince` runs "insert or replace" on province 33 and city 3301 with abbreviated names. It then opens `AreaSelectWindow` with that area, clicks save and checks the names that come back. Other tests do the same, such as `WarehouseOperationsTests.Regions()` and the logistics fee test. These writes hit the same local database that every test in the "host" collection shares. So a planted '浙江' replaces the real row, and results depend on test order. The assertions then prove only that the picker echoes back whatever the test put in.

I'll drop the seeding here and in those other tests, and expect the names the real tables hold, 浙江省 and 杭州市. I'm not adding a fixture that seeds full names, because that would just copy the real data, and it could drift from it. I still need to check that the local database the fixture provides really contains province 33 and city 3301 under those names. The test should pin down that the province and city come back with their full names.